In the method that fills the page of wash entries, the local holding the record number parsed from each index slot is named `a`. It is used to seek into the wash file, stored in `Wrec`, and passed to `TankaGet`. The name says nothing about its meaning, so the loop is hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

The loop reads a four-character field from `fRec` at offset `i * 4 + 4` for each slot. When that field is not "0000" and not blank, the code parses it into `a`. It then seeks `FSw` to `(a - 1) * (com.MyLib.WashLen + 2)`, reads one wash record, and, if the computed cell `wCount` falls within `0` to `Tate2 - 1`, stores `a` in `Wrec[wCount]` and passes it to `TankaGet(Cl_P, a)`. So `a` is a one-based record number into the wash file. Its single-letter name hides that, which matters most in the seek arithmetic.

I'm renaming it to `lRec`, which follows the short prefixed style nearby such as `sWrec`, `fRec` and `fWash`, and marks it as a record number. This is a pure rename. The initializer to 0, the parse, the seek offset, the `Wrec` assignment and the `TankaGet` argument all keep the same expressions. I'll check the rest of the method for any other use of `a` and make sure no other local is already called `lRec`, since either would break the build or change meaning. No other file needs to change. A test would only need to confirm that `Wrec`, `Wash` and `Tanka` for a page come out the same as before.